Particle emitters spawn at the wrong rate when the spawning rate times the frame time doesn't come out to a whole number. Low rates emit one particle on every tick, no matter what rate is set. Higher rates lose their fractional remainder each frame. Emission should average out to the configured per-second rate regardless of frame timing.

Right now the per-tick spawn count is `Math.Floor(spawning * seconds)`. If that comes out below 1, and `spawning` is positive, and there is room under `maxParticles`, it is forced up to 1. So any rate too low to reach one particle per tick spawns one every tick anyway. A rate of 2 per second at short frame times ends up spawning far more than 2 per second. Above that range, flooring throws away the fractional part every frame, so the effective rate comes out lower than configured and depends on frame rate.

The fix is to keep a fractional remainder for each atom. I add `spawning * seconds` to that atom's carry, spawn the floor of the total, and store what is left over. I drop the forced-one rule entirely. I store the carry in a dictionary keyed by atom, next to `Live`, under the same `Gate` lock. It has to be cleared where `Live` is: removed in the detach path and cleared in the clear-all path, so a reattached atom doesn't inherit stale credit. The carry does not build up while the `maxParticles` cap blocks spawning, because the whole floor is subtracted before the loop runs, so there is no burst once room frees up. A test should run a low rate with many small ticks and check that the total spawned matches rate × elapsed time within one particle. It should also check that detaching resets the carry.